In the date ranges dialog, the Other menu's command that checks each constituent/well pair found significant in the last report's summary table (for example, after a prediction limit run) does not select the pairs it should. A well that clearly exceeds its limit is left unchecked. The command should check exactly the significant pairs. It matters because users rely on it to focus later analyses on the exceedances.

The "check where pair is significant" and "not significant" handling walks the constituent and well tree nodes. For each pair it asks `st.paramWellSignificant` or `st.paramWellNotSignificant` with `nodeConstituent.Text` and `nodeWell.Text`. The well node's text probably carries more than the bare well name, such as a marker after a space. If so, the lookup against the summary table never matches and nothing gets checked. I'll pass only the part of the node text before the first space, for both the significant and the not-significant branches. That keeps the tree display as it is and keeps the statistics lookup keyed on the plain well name. Changing what the tree nodes show would be more invasive. One edge case: a well name that itself contains a space would be cut short. That still needs a look, but it is no worse than today's total mismatch.

The test should reproduce the real flow. I'll import Chloride data for one upgradient well (MW-1) near 10, one downgradient well (MW-2) near 10 within its limit, and one downgradient well (MW-3) near 20, far above it. Then I'll run the prediction limit so there is a last report, and open the date ranges dialog from the background options item. In the dialog I'll set the background range, uncheck everything, invoke the significance command from the Other menu, and assert that the only checked pair is "Chloride MW-3". That pins down both that the significant pair is found and that the in-limit well stays unchecked.